When an axis is recalibrated after the stick has come to rest somewhere new, it no longer reads zero. The reading is left off by whatever offset the earlier calibration applied, so a second press of calibrate cannot be trusted. The window now also polls plug state on every timer tick, so unplug and plug-back notifications must fire once per real event, not once per poll. Both behaviours need tests so they stay fixed.

Today calibrateAxis sets the offset to the negative of the current axis value. The values it reads already seem to include the offset, because a reading is 0 right after calibrating. If so, a second calibration throws away the old offset instead of adding to it. Take the case I want to pin: X=39321 reads 200, calibrating gives 0, then X=52428 reads 400. Calibrating again at that point sets the offset to -400 and drops the earlier -200, so the axis still reads about 200 rather than 0. The fix is to subtract the current value from the existing offset, so corrections add up. The first test does exactly that sequence, checking 200, 0, 400, 0.

The second concern comes from the form's timer. It now calls checkIfIsInPluggedList on every controller each tick and sets the status label from the ON_UNPLUGGED and ON_PLUGGED_BACK callbacks. If those callbacks fired on every check while a device stays missing, the label would be reset many times and any other listener would get repeated events. The test attaches only the second device and runs the check twice. Both calls must return false and isPlugged must go false. It then reattaches both devices and expects true.

The callback log must equal exactly "unplugged", then "plugged back". That pins once-per-transition dispatch and the order. Both tests reuse the existing attach and controllers helpers and the FIRST and SECOND descriptors, so I need no new fixtures.